Several local variables in the herd-register classes have misleading or awkward names. Examples are `indefaultAnimalNumber`, a default `Cattle` named as if it were a database record, and a maximum labelled "next". Anyone maintaining the code can misread what each value holds. The names should say what the values are, and behaviour should stay exactly the same.

In the newborn-number block, `indefaultAnimalNumber` holds `SettingsValuesClass.NextAnimalNumberDefault`. That value is padded into `nextNewbornNumberEdit` and written back to `NextAnimalNumber`. The "in" prefix means nothing, so the plain name `defaultAnimalNumber` reads better. The same confusion shows up elsewhere. In the reset path a freshly constructed `Cattle` is called `databaseCattleRecord`, even though the comment says it supplies defaults and not stored values, so `cattleRecordDefault` fits. In the settings getter and setter, `dbNextAnimalNumber` actually holds `MaxAnimalNumberForHerd(activity)`, the recorded maximum, and the next number is at least that plus `ANIMAL_NUMBER_INCREMENT`. Calling it `dbMaxAnimalNumber` makes the `Math.Max` line read correctly.

These are pure renames, plus dropping redundant `as TextView` casts on the moved-onto/off edits. Those fields probably already have a type with `Text`, and that needs a look before the casts go. Every use within each scope has to be renamed together. No behaviour changes, so a build and the existing next-number tests (maximum 41, stored 30 gives 42) should be enough.